The example command loop routes its tree commands (expand, select, menu) through a small private helper named Tree. The helper does nothing but return the runtime's own tree id, and its comment calls it "the tree of the top window". That extra hop hides what is really called. I want the loop to call the runtime directly so it is easier to read as a usage sample.

Right now the switch in the command loop passes Tree(runtime) as the first argument to runtime.TreeAction for the "expand", "select" and "menu" verbs. Tree is a private static method whose whole body is return runtime.TreeId(). It adds no logic, no caching and no error handling. Its summary says "the tree of the top window", which is true only if TreeId itself resolves to the top window's tree. The wrapper therefore carries a claim the caller can't check at the call site. Inlining runtime.TreeId() at the three call sites keeps behaviour identical, because each call still evaluates TreeId at the moment the command runs.

The alternative is to keep the helper and give it a better name. For an example file, though, the direct call shows readers the real API, and the wrapper was never reused beyond these three verbs. Once inlined, Tree has no callers, so I delete it. Nothing else in the loop changes: "open", "pick", "answer", "close", the exception printing and runtime.Show() stay as they are. Because there is no functional change, a test only needs to confirm that expand, select and menu still act on the current tree.